The kitchen tests leave state behind that leaks into other tests. Every object a test places is registered with the shared game object manager and stays on the map after the test ends, so later tests, in this class or elsewhere, can find stray stations, tables or diners. The setup also depends on whatever user details, current user scene and tutorial state earlier tests left. Each kitchen test should begin from a known state and leave the map as it found it, so results do not depend on test order.

Right now `Place<T>` calls `SCGameObjectManager.Instance.RegisterGameObject` and returns the object, and nothing unregisters it. The manager is a singleton, so placed objects pile up across tests. The setup resets several managers with `DeleteInstance` (game state, orders, restaurant) and configures entities, variables and levels. It does not touch user details, the user scene or the tutorial flag, so code that branches on "is this my own restaurant" or "is the tutorial running" behaves according to whatever ran before.

I'll make the class implement `IDisposable`, which the test runner probably calls after each test. `Place` records each object in a static list, and `Dispose` unregisters every recorded object and clears the list. I prefer this to deleting the object manager outright, because the map loader's registrations and anything other fixtures put there should stay intact. Only what this class added gets removed. The list is static because `Place` is static. That is fine as long as tests in this class don't run in parallel with each other, which probably holds for a shared-singleton suite, but it is worth a look.

In setup I'll delete the `SCUserDetailsManager` instance, set the current scene to `eSCUserSceneSelf`, and turn the tutorial off with `SetIsTutorialActive(false)`, all before the other managers are rebuilt. A good check is that after a kitchen test finishes, the object manager no longer holds anything it placed. Running the suite in a different order should give the same results.